When a download finishes, the app is meant to open the file the user just downloaded. Today, if that attempt fails, the app quietly shows the general downloads list instead. That hides real failures. The test for this path only checks that some activity was started, so the fallback passes unnoticed. Completion should open the downloaded file itself, with the right type. The tests should assert exactly that, in one place rather than two overlapping ones.

On completion, the receiver asks `DownloadManager` for the file's URI and MIME type and starts an `ActionView` intent with `GrantReadUriPermission | NewTask`. If that throws `ActivityNotFoundException`, it starts `ActionViewDownloads` instead. That catch turns a failure to open the file into a different, plausible-looking screen. Any problem with the URI or type that leaves no matching activity then shows up as "the downloads list opened," not as an error. So I am dropping the fallback and letting the view intent be the only outcome. What should happen when no app handles a type is a separate question. It still needs a look, and it should be handled deliberately, not silently redirected.

The tests change with this. `DownloadIsTheFileAndOnlyItsOwnCompletionOpensIt` currently expects only "start: " after tapping `URL/files/a.txt`, which either branch satisfies. There is also a separate `InlineData` case for the same tap that expects the full sequence. I'll remove that inline case and give the dedicated test the full expectation: "download complete: a.txt", then a `VIEW` start on a `file://` URI ending in `/phone/Download/a.txt` with `text/plain`. That pins both the file and its MIME type. The test keeps checking that the saved file contains "alpha" and goes on to drive `OnReceive` with an explicit download id, so the own-completion check stays. The simulated phone's handling of this path probably needs matching adjustments elsewhere.